In the large-file text view, lines that contain '&' are drawn wrong. The ampersands are treated as mnemonic prefixes, so they are hidden or turned into underlines and the rest of the line shifts. A log line should show its '&' characters exactly as they appear in the file, at their normal widths.

The view measures and draws text with TextRenderer, using flags like NoPadding, PreserveGraphicsClipping and NoClipping, but without NoPrefix. So TextRenderer reads '&' as a hotkey marker. It drops it, or underlines the next character, and a run of '&&' collapses to a single '&'. Both the width from MeasureKeepingTrailingSpaces and the syntax-token draw go through this. Measured widths and drawn glyphs then fall out of step with the real characters. Adding NoPrefix at each measure and draw call is simpler and more accurate than escaping ampersands in the strings. Escaping would need to be undone for caret and offset math. The measure of a lone "|" has no '&', so it may not need the flag. Other TextRenderer calls in the view, such as plain and selected text, probably need the same fix and still need a look.

For the test, I render a line of 60 '&' and a line of 60 '#' in a monospaced view. Then I find the rightmost dark pixel in each, leaving out the right 40 pixels of the bitmap. If the prefix is handled wrongly, the '&' line draws half as many glyphs and ends far short. So I expect the two right edges to match within a few pixels, with a tolerance of 8 either way.